The WinForms designer files in OutlookConnect2.Forms still use default names such as label1 for their controls. In the dialog that asks "Waaraan wilt u koppelen?", the label is called label1, which says nothing about what it is for. Other forms have the same problem with label1, label2, label3 and groupBox1. Each control should get a name that says what it does, so the designer code and any code-behind that refers to these controls are easier to read and maintain. The dialog's layout, text and behaviour must stay exactly as they are.

In this form's InitializeComponent, one Label is created as label1. It is AutoSize, placed at (12, 9) with TabIndex 0, shows the text "Waaraan wilt u koppelen?", and is added to the form's Controls after the three radio buttons radioButtonRelatie, radioButtonGerelateerd and radioButtonBeide. Those radio buttons and the buttons already have descriptive names. label1 is the only designer default left, which makes it stand out and gives no clue that it is the question heading the choice.

I'll rename it to labelKoppelen, since it asks what to link to. The designer file mentions the name in four places: the constructor call, the block that sets its properties (including the Name string), the Controls.Add call, and the private field declaration. All four must change together. The Name property should match the field, as the designer would write it. I'm editing the file by hand, not through the designer's rename, so I have to keep Location, Size, TabIndex and Text exactly as they are. That keeps layout and tab order unchanged. I'm making the same kind of change in the other forms at the same time: labelUitleg, labelZoeken, labelSleepBestanden, labelKoppeldoelen and groupBoxBijbehorendeGegevens. That way no form keeps generic names.

The risk is any other reference to label1. The form's code-behind and any .resx entries keyed by the control name probably need checking and updating, or the build will fail or a resource will no longer match. Designer renames have no runtime behaviour to unit-test. The real check is that the project compiles and the dialog opens with the same label text and position as before.